Two LINQ projections in TestAnalysisTools wrap their interpolated strings in a redundant `(string)` cast. This is noise, and analyzers or IDE cleanup flag it. The projections should read cleanly and produce exactly the same text and list types as today.

Two projections build display strings with an interpolated string and cast the result to `string`. One is the replay verification's `Differed` list, formatted as "name: archived X, replayed Y". The other is `HighestBlastRadius`, formatted as "Type (N test(s))". An interpolated string whose target type is not a formattable type or a custom handler already produces a `string`, so inside a `Select` lambda the inferred element type is `string` without the cast. `ToList()` therefore still yields `List<string>`, which is what `ReplayResult` and the estimate record presumably expect. The cast looks like a leftover and is probably what a "remove unnecessary cast" diagnostic is pointing at.

The change is just deleting the two casts. The format strings, and therefore the output text, stay identical. I'll check that none of the receiving parameters is typed as `IFormattable` or `FormattableString`, since that would make the cast meaningful. No other code needs to change. Existing tests on these result strings should keep passing as they are.